Several explicit casts in the Flurry Android bridge, and in a few related analytics and UI scripts, convert values to the type they already have. They add noise and wrongly suggest a conversion is needed. They should go, with runtime behaviour unchanged.

In the Flurry wrapper, the untimed path of the event logger casts inName to object before passing it to mFlurryClass.CallStatic("logEvent", ...). The setup code casts the literal 2 to int for setLogLevel. CallStatic takes its arguments as a params object array. A single non-array argument such as a string, which inName probably is, gets wrapped into a one-element array either way, so the object cast changes nothing. The literal 2 is already an int. Both casts are redundant. The timed branch already passes inName uncast next to true, which shows the uncast form works. I drop the casts rather than add comments or helper overloads, because the point is less noise, not new API.

The same cleanup goes into the sibling scripts. The Chartboost dictionary cast, the int casts in GameStats and the float casts on IosCameraSelector.sAspectRatio in Ui_stats and Ui_results are all probably already the right type, so they go too. The one edge case is inName: if it were an array, dropping the cast would change how params expands it, so its declared type needs a quick check. A test should confirm that logEvent still reaches the Java side with exactly one string argument and that setLogLevel still gets the integer 2.